The month strips in the leasing forms show the month separators 5 px too early. The first boundary is placed at the last day of StartDate's month, not at the first day of the next month. For a start on 3 October it sits at 140 instead of 145, and every later separator and month label shifts the same way. Reloading a strip also clears its controls without disposing them, so the old panels and their tooltips keep their handles. Repeated loads leak these. The separators should fall on the real month boundary, and reloading should release what it replaces.

In this strip's loading method, corrWeight is (firstMonthDays − StartDate.Day) × 5. That is the distance from StartDate to the last day of its month, not to the first day of the next month. A 31-day month starting on day 3 has 29 days left including the start day, yet the code counts 28. The first separator therefore lands 5 px short. The rest are placed at corrWeight + j × 152, and the labels are centred 76 px after separator j−1, so the whole row carries the same error. The fix is to add one day: (firstMonthDays − Day + 1) × 5. The example comments need updating to 145, 297, 449 and a label-0 centre of 69. The sibling strip computes fullFirst the same way, and I correct it to match, so 10 October gives 110.

Loading calls Controls.Clear followed by InitializeComponent, right after settingsValue.Load. Clear only detaches the children. It does not dispose them, so the earlier panels and labels keep their window handles until finalization, and each reload adds more. I considered moving the cleanup into one helper. I keep it local instead: I walk Controls backwards and dispose each child before Clear. Going backwards matters because Dispose removes the control from the collection, which would skip every other item in a forward loop.

Each entry bar gets its own ToolTip, which is added to the panel's container and to components. Disposing the panel does not reliably take that tooltip with it. I hook entryPanel.Disposed so the tooltip is disposed with its bar, and the same pattern goes into the other strip forms. One of those forms also opens a connection in its constructor that nothing closes. Its Dispose should close it when disposing is true.

Tests should pin the separator positions for a concrete StartDate, for example 3 October putting the first boundary at 145. They should also check that calling Loading twice leaves the earlier child controls disposed. The rest of the geometry, including the approximate 152 px month, stays as it is.